Several test classes start Lua each in their own way, with their own copy of the steps. They write Main.lua into the data folder, create a "GameMain" object, attach a LuaManager and call Init. Each one also keeps its own helper for reading Lua variables and does its own per-test reset of Lua state. The device tests borrow the login tests' starter and also null LuaManager.Instance themselves. Because of this drift, a class can forget a reset or set up Lua slightly differently. I want one shared way for every test class to start Lua and read its variables, with the per-test reset done in one place.

Right now the device tests' constructor sets LuaManager.Instance to null, because Lua lives as long as the process and each test stands for a new app. The same constructor uses reflection to clear TopOnManager's static callbackListener and the ready set inside UpArpuRewardedVideo.Instance. The class also has a private Lua<T> helper wrapping LuaManager.Instance.GetLuaVariable. Its tests call LoginTests.StartLua(DataPath), which writes Main.lua and builds a "GameMain" object with a LuaManager, then add TopOnManager to the returned object. The login, Lua, timer and base Lua test classes each repeat some version of this.

The shared GameTest base now takes over. Its constructor resets LuaManager.Instance along with ResourceManager and the UI load type. It gains a StartLua(params string[] files) that writes name/source pairs under lua/ and returns the LuaManager. StartLua reuses an existing "GameMain" object if there is one, otherwise it creates one. GameTest also gains a protected static Lua<T>. LoginTests keeps only its script pair, exposed as Scripts, and drops its own starter.

For this class, that means dropping the null assignment and its mention in the comment, since the base does the reset before the derived constructor runs. The private Lua<T> goes too, because it would hide the inherited one for no gain. Each call becomes StartLua(LoginTests.Scripts), and TopOnManager is added to the returned manager's gameObject. That is still the "GameMain" object the bridges look for. The ad SDK resets stay here because they are specific to this class.

There are two edge cases. The AdaptiveIphone test starts Lua after building its own mask objects, and StartLua has to find or create GameMain where before it always created one. In the other tests GameMain now comes from StartLua's fallback. The existing tests are the check: ads initialising three placements, loading before play, pause and focus only reaching the SDK while an ad plays, and no call when closed without reward. All of these should pass unchanged, which shows the shared start behaves like the old one.